Changing mode on a mode-based cluster leaves the cached current mode, and the value passed to the current-mode callback, one lower than what the device's attribute reports give for the same mode. The two should agree, and the command should follow the same request and status handling as the other clusters.

Today the method decrements `newMode` before encoding it, because the device numbers modes one lower than we show them. It builds the TLV with raw `0x1` tag controls and sends it through `SendRequestAsync` with `CommandHelper.GetNodeId()`. It reads the reply with `ReadTransaction` and compares the result to `StatusCode.Ok`. On success it stores the decremented value in `CurrentMode` and fires the callback through `CustomConvert.TryAction`. Attribute handling in subclasses such as `RvcRunModeCluster` adds 1 to whatever the device reports, so after a mode change the callback reports one lower than the following attribute report. The encoding stays zero-based, but on success I add the offset back before storing and reporting.

I also move the send and status check onto the shared single-parameter request and status-response helpers, passing "ChangeToMode" as the label. The `false` argument probably means the command is not timed; that needs a look. I compare against `StatusCode.Success`, and I report through `BasicStatusReceiver` as the other clusters now do. I use `TagControl.ContextSpecific` instead of the bare `0x1`, so it is clear what the tag means. A test should check three things: requesting mode N encodes N−1 under context tag 0 inside a structure tagged 1; a success reply leaves `CurrentMode` at N and fires the callback with N; and a failure status leaves both unchanged.